When the selected or unselected command attached property on a DataGridCell, DataGridRow or ListBoxItem is given a new command while it already holds one, the item stays subscribed to the event twice. After that the command runs more than once per selection change. Replacing the command should keep exactly one subscription, so the command runs once per selection or unselection.

The property-changed callbacks for the selected and unselected commands in SelectorItemAttach branch on e.NewValue. If it is an ICommand they add the static Selected or Unselected handler to the item's routed event. Otherwise they remove it. Nothing removes the handler when one command replaces another, so every new ICommand stacks another subscription, and the handler, which probably invokes the attached command, fires once per stacked subscription. This hits items whose command gets reassigned, for example through a rebinding DataContext or template reuse.

The fix I'm choosing is to always unsubscribe first and then subscribe again only when the new value is an ICommand. Removing a delegate that was never added does nothing, so the first assignment is fine. A null or non-command value leaves the item unsubscribed, as it does today. I could instead check e.OldValue is ICommand before adding, but the unconditional remove is simpler and also repairs an item that somehow ended up with the handler attached. The same shape goes into all six branches, three element types across two events, with no other changes needed. A test should assign two different commands to the same ListBoxItem in a row, select it once, and check that only the second command runs, and only once. Clearing the command should mean nothing runs.